The updater's main window code is full of noise that makes it harder to read and maintain: null checks on objects that were just constructed, casts and float literals that change nothing, temporary array copies used only to loop over, size variables that are computed and never used, conditions that test the same thing twice, and a locale directory path with doubled separators. I want this code tidied so that it says what it does plainly. Skin loading, progress display, download speed, news and carousel fades, locale discovery and logo switching must all behave exactly as they do now.

This is a pure cleanup. Each edit has to be an identity transformation, so for every spot I am checking that the simpler form compiles to the same meaning. In ApplySkin, `skin` is assigned from `new Skin()` and then tested for null. A constructor call cannot yield null, so that early return is unreachable and can go. The logo update has the same pattern. `bmp` starts as null, is assigned inside a try, and the catch block returns. After the try, `bmp` is always a real BitmapImage, so the later `bmp == null` check and the `bmp != null` guard inside the dispatcher delegate never fire. If I drop the null initializer, the compiler's definite-assignment analysis still accepts the capture in the lambda, because every path that reaches it has assigned `bmp`. The inner try/catch around setting `il2logo.Source` stays as it is.

The casts are next. In the speed calculation, `(ticksnow - updater.ticks) / 1000.0` already promotes the int difference to double, and dividing the ulong byte difference by the double `since` also produces a double. Removing the explicit `(double)` changes nothing, and the outer `(ulong)` truncation that stores `diffSize` stays. The 64 KiB and one-second thresholds are untouched. The `(double)progress` given to `updateProgress.Value` is an implicit widening, probably from int, so it can go too. The animation `To`/`From` values written as `1f` become `1.0`. Converting 1f to double gives exactly 1.0, so the fades do not change.

`downSizeMb` and `curSizeMb` are computed in the progress handler and never read, so I delete them. The Kb values and the `GetValue(ValueCode.VC_UPLOAD_SPEED)` call stay, since I don't want to remove a call whose side effects I haven't checked. The loops over `news`, `skin.carouselImages` and `localeFiles` each copy the array into a local first, which a foreach does not need. In the carousel loop, `skin` is already guarded above by the early return. The conditions `skin == null || (skin != null && X)` reduce to `skin == null || X` by short-circuit evaluation. In Localize, declaring `text` as null and then assigning it on the next line becomes a single initialization.

The one edit that is not just compile-time trivia is the locale path. The current literal, in a regular C# string, comes out as `..\\..\\data\\updater\\` with doubled backslashes at runtime. Windows tolerates repeated separators, so GetFiles probably finds the same files either way. The locale name is taken from after the last `\` and before the last `.`, so it comes out the same whichever spelling is used. Writing the intended single separators matches the `../../data/updater/skin.xml` path used for the skin and removes something a reader would stop and wonder about. I still need to confirm that nothing compares these returned file paths as strings elsewhere, because the prefix text of each path may change.

I'm keeping everything else, including the swallowed exceptions and the console messages. The goal is readability, and changing control flow would turn this into a behavioral change that needs its own justification.

There is little to unit test in a WPF window, so verification is mostly a build with no new warnings and a manual run. The language box should list the same locales with the same names. The logo should switch when the language changes. News and carousel images should fade in from 0 to 1. The progress bar and speed readout should update as before during a download. If any test harness reaches the locale loader, it should pin that the same set of locale names comes back for a given directory.